The test scene's dialog setup cannot yet exercise two parts of NPC dialog: pages that offer choices, and pages whose text carries tags. On a choice page the select box should open with the choice texts, arrow keys should move the highlight, and confirming should close it and jump to the page that choice names, without the same key press also counting as "next page". Tag pages should move the camera, change and block the BGM, play a sound, animate the NPC and a friend, set the quest, and hand the talk on. Tests for both behaviours are wanted.

Right now `Npcs.DialogUI` builds the `ObjectPooler_DialogManager` through `Scenes.Make`. That probably yields an active object with the component already running its start-up. Only afterwards are `txtBoxScaler`, `selectBoxScaler` and `dialogReady` sized to `Boxes` and filled with the text boxes, select boxes and "DialogReady" sprites. If the pooler reads those arrays when it wakes or is enabled, it sees nothing. That would break the select box in particular, which the new choice test reaches through `npc.selscaler`. I want the pooler to wake only after its parts exist. So I will make the object with `Scenes.Inactive`, parent it under `parent` without keeping world position, add the component, fill the arrays, and call `SetActive(true)` at the end. The other builders already use that inactive-then-activate pattern, and it keeps `Scenes.Make` unchanged for everything else.

The second cause is order. `Kept.Build` currently calls `DialogUI` in the middle of the kept managers, before the player exists. When a confirm key picks a choice, the player has to read that key before the dialog boxes do. Otherwise the same Z press is also taken as "next page" and skips past the page the choice named. I will drop the call from `Kept` and make it in `Title` right after `Kept.BuildPlayer()`. It still goes under the kept root, which is `StaticDataManager`'s parent. The scene then matches the game's script order. It is worth a look whether anything built in `Kept` between `Dialog_EffectLibrary` and the end needs the pooler at build time. `Tags` still runs after `Dialog_NameManager`, against the effect library.

For the tag test, an NPC needs a set of components that `Npcs.Npc` does not give it: `NPC_CamController` with a camera point, `NPC_BGMChanger` plus `BGMChangeBlocker`, `NPC_AudioPlayer`, `NPC_TalkWithOther` naming a friend, the effector's `OthersController`, `NPC_OthersAnimPlayer`, and `NPC_AnimPlayerMover`. I will put these behind one helper taking the NPC and its friend, so the test stays readable. It has to run before the NPC is activated, so the components are present when the NPC starts.

The tests should pin down the following. Choice texts appear in the select box. Down arrow moves `n_CurrentItem` to 1 and colours that item with `SelectedColor`. Z closes the box and lands on page 3 with its text shown, not a later page. For tags, the camera target, the current BGM and the blocked flag, the Talk and Wave states, the last one-shot sound, the quest scene and the quest text should all be checked. The dialog count in the existing reader test rises to 7, since the data file gains pages.